The Desfire "Key Version" panel in the ISO14443A → Mifare Desfire EV1 → Security Level menu is empty. It has no help text, no way to pick a key, and shows no result. Users need to choose key No. 0–13 of the selected application, send Get Key Version, and see the returned version. That way they can check keys before or after changing them.

Right now frmDesfire_GetKeyVersion only passes its menu path and an empty description to the frmCommandPanel base. It overrides neither SendCommand nor ShowData, so the panel does nothing. The sibling Security Level panels are being filled in the same way: a description string, controls placed from about y=52, and a SendCommand override that calls the matching m_objSDK method. I follow that pattern rather than building a separate dialog. The help text goes in the base description. A NumericUpDown for Key No. is capped at 13, so the range 0–13 is enforced by the control and needs no further check. SendCommand calls Desfire_GetKeyVersion with the chosen number.

To show the result I override ShowData and add the version byte, as two hex digits, to m_strResponse. I probably read index 6 of pRxBytes, but whether the version byte really sits there in the frame ShowData receives still needs checking against the SDK's frame layout. A short or error reply could mean that byte is missing, so I need to confirm ShowData is only called on success. A test should check that key number 13 is the maximum and that a known frame shows the expected "Key Version:" text.